The credits info panel closes itself some time after it appears. If a player closes it and opens it again before that time is up, the first opening's timer shuts the new one early. Each showing should stay up for its own full duration.

Today, showing the credits info probably starts a delayed hide, about 15 s going by the test comment. Closing the panel by tapping creditsInfo does not cancel that pending hide. So a quick reopen leaves the old timer running, and it closes the panel the player just opened. The report card appears to have the same flaw with its own timer. The fix should make each show invalidate any earlier pending hide, for example by cancelling the earlier timer or by having the hide check that it belongs to the latest show. Only extending the delay would just hide the race.

The existing menu test never reopened the panel before the first show's timer ran out, so I am reordering it. It opens credits, closes it by tap, reopens it right away, and then checks two things. The panel must still be up after the first show's deadline has passed, and it must close once the second show's own timer runs out. Navigating to play and more in between must not disturb this.